The input tests, and the scroll pane tests too, all repeat the same three-step setup: start the world, add a camera at depth 0 with cull mask -1, then recalculate input cameras. This duplication is noisy and easy to get subtly wrong, for example by forgetting the recalculation. The test harness should offer one call that gives a started world with a ready camera and hands that camera back.

Each input test opens with World.Start(), World.AddCamera(0, -1) and Input.CalculateCameras(). Some tests keep the camera, such as the touch test and the ScrollPaneTests constructor, and some ignore it. If any test forgets CalculateCameras, pointer routing would probably not know about the camera, and the failure would be confusing. So the right fix is a single helper on World. I will call it StartWithCamera. It does all three steps and returns the camera, so callers that need it can assign the result and the rest can ignore it. Leaving AddCamera and Start as they are matters, because AddCamera takes depth and a culling mask and other tests may still need other values or several cameras. The new helper only covers the common default case.

The helper returns the camera it just made. It reads that from World's existing camera field, which AddCamera probably sets, and I should confirm that before relying on it. Every call site using this exact sequence needs updating: the four input tests here and the ScrollPaneTests constructor. Other test files may use the same pattern and deserve a search. These are pure refactors, so the test bodies and assertions stay the same. The existing tests passing unchanged is the check that the helper behaves the same as the inline setup.